When the update server cannot be reached, "تحديث البرنامج" (check for updates) fails instead of showing the usual network message. Its shortcut is also Ctrl+S, which probably collides with saving. Users want the check on Ctrl+U, and a clear message instead of a failure when offline.

In check_Click, one branch already shows network1. The other branch calls checkingUpdate() with no guard. If the connection drops or nothing is listening, the WebException it throws escapes the click handler, so the user sees a failure rather than the network message. I will wrap that call in a try/catch for WebException only and show network1 there. This reuses the existing message, and a real bug in other code will still surface. I am also moving the check item's ShortcutKeys from Ctrl+S to Ctrl+U in the designer.

The existing update test is the place to pin both of these down. Inside Serve(true), pressing Ctrl+U should give the same updateno prompt as clicking the menu item. That needs a test helper that sends the key through the form's ProcessCmdKey, as a real keydown would. After the Serve blocks are disposed there is no server, so clicking check must produce exactly network1 and not throw. The earlier assertion that mineZo2.exe was never written stays as it is.